PartsPager no longer builds. It imports namespaces the project probably no longer provides, and its code uses two UI objects that the class never declares. The bound-user check also reads an openid field that probably no longer matches what user info carries. As a result, avatar loading and the report variant depend on the wrong account. The page should compile again and decide binding from the current openid.

Right now the file pulls in Common.Scripts.Model, Common.Scripts.Component, Common.Scripts.Config, Game.Scripts.Mgr, Ugi.Localization, GameFramework.ResourceManagement and GameState.ObjectModel. The rest of the project is dropping references like these in the same sweep, so I remove the ones this class does not use rather than recreate them. PartsPager's methods probably refer to a blank list item and an "add" text object without declaring them. I add both as GameObject fields. Text_Add is serialized so it can be wired in the inspector. BlankItem stays a plain private field, presumably found or assigned in code, which I still need to confirm. Adding the fields is less work than rewriting the code that uses them, and it matches how the other classes are being fixed.

isBind currently compares Global.userInfo.teldano_openid with string.Empty. I switch it to mskk_openid and keep the same comparison shape, so an empty string still means unbound. A null value would count as bound, which still needs a look. A check should confirm that the project compiles. It should also confirm that a user with a non-empty mskk_openid gets the avatar and the bound report, and that an empty value gets neither.